Part 6's community screens misbehave on back navigation. After leaving the mail view or the points-to-gold view, the player lands on the community menu. Pressing back again does not move that menu off screen, because the screen is tracked under the wrong state. The reset path also labels its panels one step off from the back handler, so a reset can act on the wrong panel. Separately, several back and exit buttons throw a null reference if no on-screen keyboard was opened during the visit. Back and reset should always close the panel that is actually showing, and they should never crash.

The back handler and the reset routine both switch on mGameState. Each branch eases one Part6 panel off screen and brings the main menu back in. The comment near the raiders view says it all: OnBack uses case 7 to restore the title position and the top info bar, but uiResetPart uses case 6 for the same job. So the two switches number the same screens differently. In uiResetPart, the Part6Index6 scroll-list branch, the raiders branch, the taobao branches and the rest each sit one label below the value the back handler uses for the same panel.

The reported bug comes from the community flow. When the player leaves mail (button case 2) or points-to-gold (case 20) and returns to the community menu, the code sets mGameState to 5. In the back handler the community scroll list of Part6Index6 appears to belong to 6, just below the raiders view at 7. With 5 stored, the next back press probably runs some other screen's branch, and the community menu stays where it is. I'll set both places to 6. That means reading that the back handler's case 6 eases Part6Index6.GetScrollList(0)'s parent out, and that nothing else depends on 5 in this flow. I also need to look at what the back handler's case 5 does today.

I could have fixed only the two assignments. That would leave uiResetPart still off by one, so a reset from the community menu would land on a different branch. I'll shift each uiResetPart label up by one so it matches the back handler's numbering, and I'll fix the comment to say case 7. I'm not touching the branch bodies, only the labels. The first branch, the one that eases Part6Index1's scroll list, already seems to match. I'll confirm its label before I start renumbering from the one after it.

The keyboard crash is separate but sits on the same paths. keyBoard is only assigned in OnGUI, and the comments already warn that it is null if no keyboard was opened during the visit. Even so, several branches write keyBoard.active = false without checking. These are the button case 0 exit, the summon exit, the mail exit, the points-to-gold exit, the Part6Index9 exits in both switches, and the uiResetPart branch that eases Part6Index6's panel out at its current y. I'll put the null check in one small HideKeyboard helper and call it everywhere, so no call site can forget it. I'll search the file for any other direct writes to keyBoard.active that I haven't moved over.

On edge cases: bReturn is still set before the keyboard is hidden in the mail exit, so the mail branch of OnGUI won't send when the keyboard closes. With the helper, a null keyboard becomes a no-op and that behaviour stays the same. bBtnDown still blocks repeat presses. The panel's y position still comes from its current position, because OnGUI may have lifted it. Renumbering the reset labels changes which branch a given state reaches, so I'll check which states each screen stores. The Part6Index5 branch guarded by bLoad[2] and the taobaoFlag branches matter most here.

The test should go through the feedback mail flow: send the mail, confirm the alert, and go back to the community menu. Then it presses back once more and asserts that the parent of Part6Index6's scroll list no longer shares the controller's x position, meaning it has been eased off. Because this flow never opens the on-screen keyboard, the same test also passes through the null-keyboard path, and it would fail if that still threw.